Module 26's window, DefaultDesign, builds its own close-button screen by hand, but Form8 already provides that same window. Keeping two copies lets them drift apart. Module 26 should show exactly the Form8 window, defined in one place, with the title still set by the caller.

Today DefaultDesign is a bare Form. Its constructor sets a 240x294 client area and adds a "Kapat" button at 169,266 sized 66x24, whose click handler closes the form. Nothing else is defined for module 26, so this is a copy of the close-button window Form8 already supplies. Rather than move the code into a shared helper, I'll make DefaultDesign inherit from Form8 and drop its constructor, handler and now-unused usings. Callers keep constructing DefaultDesign by name.

Before doing that I need to confirm a few things about Form8. It must not be sealed, and it needs an accessible parameterless constructor. Its size and button should probably match what DefaultDesign builds now. If Form8 sets its own Text, that is fine, because the caller sets the title after construction. A test should open module 26 and check three things: the window shows a working close button, clicking it closes the form, and the caller's title is kept.